The tutorials of two games go untested. The saucer-on-a-ruler game (planet 18) has its test skip straight to the round. The holo bridge game (planet 203) has no test that confirms its tutorial at all. A broken tutorial would go unnoticed. It might end on a wrong answer, score points, leave its step hints showing, or never hand over to the real round. I want both games played through their tutorial: a wrong answer first, then a right one. After that the real round should start unscored, with its own question and timer, and the final totals should stay correct.

Today the planet 18 test opens `GameManagerP18`, waits for loading and calls `Panel_ToGame`, so the tutorial is never entered. It then flies the saucer to 310 (right), 520 (wrong) and 290 three times, and expects a score of 4000 and a result page of 21630 at 80%. The bridge game has no test that confirms the tutorial with `tutorialconfirm`, and nothing drives the tutorial's own board. So nothing checks how either tutorial handles a wrong answer, whether it scores, or how it hands over to the round.

I'll route the planet 18 test through `Panel_ToTutorial` instead of writing a second test, because the tutorial changes what the rest of the game sees. It takes the first served question, "Fly 3 from 0". A wrong fly to 520 should bring up the second tutorial step, the try-again hint. A right fly to 310 should then show the correct card. The real proof of hand-over is that the round's timer starts: `fillTimer`'s fill drops below 1. At that point every tutorial step should be hidden and the score label should still be empty. The scored rounds then drop by one, so the loop of 290 flies runs twice, not three times. The totals become 3000 and 17096 at 60%, which pins down that the tutorial answer was not counted as a right one. The earlier assertion that a posted answer was "5" judged wrong stays as is.

This only works if the scene harness gives `GameManagerP18` something to show. `list_TutorialSteps` needs two objects, both hidden at first: the flying hint and the try-again hint. Then "step 0 is active at the start" and "step 1 becomes active after the miss" mean something.

For the bridge game I need a new test. The tutorial's question has to differ from the reply's, so the test can tell which one is on screen. In the scene setup, the `TutorialDiff` lists will hold numbers 2 apart starting at 2, with the last two set to 0, giving a three-step tutorial of 2, 4, 6. The served questions use 3, 6, 9. While the tutorial runs, `step2num` should read "4". After it ends, it should read "6". The test finds each answer tile by its label. It moves the tile onto the first or third step's position and sends `OnPress` false, as a real drop would. Before each attempt it lets the walk play out for 6.5 seconds. It first places 6 and 2 the wrong way round and expects `WrongCard` to show and then hide again. Hiding matters: it shows the tutorial lets the player retry rather than ending. Then it places 2 and 6 correctly, waits for `Diamond`, and taps Space for one frame. After that `tutorial` should be false, the board should show the reply's middle number, and `userscore` should stay empty.

One edge I want covered in both games is the order of a wrong answer followed by a right one. A tutorial that accepts any answer, or ends on the first one, would fail these checks. A tutorial that scores its own answer would fail the empty-score assertions. I also keep the waits as `RunUntil` with timeouts rather than fixed runs wherever a card, hint or timer has to show.

Other fixtures may shift because of neighbouring scene-setup changes, such as a result page waiting hidden so the time bonus runs down. Those need their own expected scores checked. Within this file, though, the two flows above are what matter.